Selecting a company that has no costing year currently breaks the session page and does not tell the user why. The selection should still take effect, with a plain message that the company has no costing year. A new session should open in the current costing year (2026 in the test data) without raising any message.

Today GetCostingYear throws a VException ("Costing year … not found") when no year is stored for the oid. When the company changes, the controller calls mState.CompanySelectionChanged(index) with nothing around it, so that exception escapes the company-selection path. I am making GetCostingYear return null. The state's company handling then probably has to check for the missing year and raise "The company has no costing year" as a VException. The controller catches that exception around CompanySelectionChanged and passes it to ShowException. The current company is already assigned before the call, so the selection is kept. SetState also gets an early return when the requested state is already current, so nothing is re-entered or re-initialized when a refresh asks for the same state.

I will pin this down with two tests. The first creates a new session with formulas and checks that no messages appear and that YearFromVComboBox reads "2026". The second selects DE02 and checks that the last message is exactly that text and that the current company is still DE02. The callers of GetCostingYear that relied on the exception need a look so that a null year does not slip through.